This file no longer compiles now that the C++ standard library helper types (iterator tags and so on) and the GDI+ flat API object types are declared as real structs with fields and typed pointers. Several helpers build an iterator-tag local and pass or return it without ever assigning it. The GDI+ delete helpers hand a raw 64-bit integer to functions that expect a typed object pointer. The file needs to build cleanly against these declarations without changing what any helper does at run time. That work is part of getting the whole core to compile.

Right now the range helpers in Module1 (DestroyItemRange, CopyHandleRange, DestroyElementRange, CopyItemRange, CopyHandleRangeWithAllocator, CopyElementRangeWithAllocator) each declare a `std._Nonscalar_ptr_iterator_tag tag;` and pass it straight to the worker routine. MakeNonScalarTag, MakeElementNonScalarTag and MakeScalarIteratorTag declare a `result` the same way and return it. Nothing ever writes to these locals. The tag is only a marker that picks an overload, so its contents never mattered.

The new std declarations make `_Nonscalar_ptr_iterator_tag` and `_Scalar_ptr_iterator_tag` sequential structs with `Size = 8` and one private long. A struct with a field has to be definitely assigned before it is read, passed by value or returned. So every one of these spots now fails with an unassigned-local error. The fix is to give each local an explicit zero value with `default(...)`. That keeps the bits the callee sees exactly what an all-zero marker would be. I could drop the tag parameter from bele, belg, belu, berd, beri and berk instead, but those signatures likely have other callers. Reshaping them is a much larger change than this error calls for. `new T()` would work too, but `default(T)` says more plainly that this is a zeroed placeholder. A sibling file already fixes CopyStrings' `defaultTag` the same way, so I'll stay consistent with that.

The second problem is in DeleteStringFormatHandle, DeleteGraphicsHandle, DeleteRegionHandle and DeleteFontHandle. Each reads the native handle out of the wrapper with `*(long*)self` and passes that long to GdipDeleteStringFormat, GdipDeleteGraphics, GdipDeleteRegion or GdipDeleteFont. The neighbouring setters, such as SetGraphicsHandle and SetRegionHandle, take `Gdiplus.GpGraphics*` and `Gdiplus.GpRegion*`. That suggests the flat API entry points are typed on those object pointers, and C# has no implicit conversion from long to a pointer. Casting the value I read to `Gdiplus.GpStringFormat*`, `GpGraphics*`, `GpRegion*` or `GpFont*` matches the typed signatures. It leaves the load itself alone. I prefer this to retyping the extern declarations back to long. That would lose the typing the new GDI+ declarations were meant to add, and the setters show the pointer form is the intended one.

One edge case deserves care. The file header of the Windows types says the core's pointers are 4 bytes, yet these helpers read 8 bytes through `long*`. I am keeping the read width exactly as it is, because this change is only about making the code compile. Whether that width matches what the Set*Handle helpers store still needs a separate look. The cast only reinterprets the value and changes nothing about it. The companion edits elsewhere follow the same idea: `(void*)` casts on `delete`, DeleteColorTransform and CloseColorProfile. Other files not touched yet probably contain more uninitialized tag locals or integer-to-pointer calls. A full build will show where.

For verification, the first bar is that Module1 compiles against the new std and GDI+ declarations with no unassigned-local or conversion errors. Beyond that, a test should confirm the range helpers still destroy and copy the same element ranges, which shows the zeroed tag picks the same path. The delete helpers should still hand GDI+ the same handle value that was stored, so object lifetimes and the returned status don't change. MakeNonScalarTag and its siblings should return a zeroed 8-byte value.